The program keeps its data under a root named "Hard Disk", which only exists on the Windows CE device. On a desktop Windows or Mono build, the data folder becomes a relative path that depends on the current working directory. Off Windows CE, data should live in a fixed place beside the program, so the program can run and be tested away from the device.

Today the data path is built by combining the drive "Hard Disk" with the Global/Product setting, which defaults to "Glomax Multi Plus Data". On Windows CE that resolves to the storage card. On a desktop or Mono host it is a relative folder, so where it lands depends on the current working directory. The FlashDrive root already has this split: off CE it sits under ConfigSettings.ConfigPath. I will use the same rule here. When the platform is not WinCE, I put "Hard Disk" under ConfigSettings.ConfigPath and leave the CE path as it is, so the device behaves exactly as before. I am not adding a setting because nothing on the device needs one.

The using for Modulus.UIControls also changes to UIControls, since that namespace is now referenced as UIControls in the new code around it. A test running through ProgramHelper on a desktop should show that data files end up under ConfigPath and not in the working directory.